Key/value parsing in GameUtils needs to keep the whole value after the first colon, including any further colons as in times or URLs. It should not rely on a count-limited split, whose support on every target runtime is uncertain.

Today each pair is split with `Split(":".ToCharArray(), 2)`. Because the count is 2, at most two parts come back and `kvGroup[1]` already holds everything after the first colon. The `kvGroup.Length > 2` branch can therefore never run. That branch is also wrong on its own terms: it appends only `kvGroup[2]`, so an unlimited split would lose every segment after the third. I want to drop the count argument. I am not sure the count overload behaves the same on all the runtimes this game targets, and the branch itself shows the code was meant to cope with more than two parts.

With an unlimited split, the branch has to rejoin all remaining parts, not just one. `string.Join(":", kvGroup, 2, kvGroup.Length - 2)` does this. Quotes are stripped from the joined tail, as before. The result for "a:b:c:d" should stay "b:c:d", and a trailing colon should survive, because the empty last part joins back as "b:". A pair with no colon still fails on `kvGroup[1]` just as it does now; that is out of scope here.

Tests should cover:
- A value with no colon.
- A value with one colon.
- A value with several colons.
- A value with a trailing colon.
- A quoted value containing colons.